The UI's crash configuration class declares a run of crash-report members twice. `Logger` appears twice, so the class does not build. Separately, the OS name in crash reports depends on the component: the shared settings report `Environment.OSVersion.VersionString`, while the service and the UI each compute the fuller Windows name. I want each member defined once, and every component to report the same, descriptive OS name.

In the UI crash settings class, `ICrashConfigurationService.Logger => base.UiProcessName` is already declared just before a block that declares it again. That block also declares `UserId`, `User`, `UserEmail`, `CrashReportControlWidth`, `AttributeDateFormat`, `CrashAttributeLevel`, `MachineName`, `OsName` and `CrashReportFolder`. The repeated `Logger` alone is a duplicate explicit interface implementation, so the block has to go. The earlier part of the class probably already holds the others. I need to check that `UserId` (from `ApplicationId`), the null `User`/`UserEmail`, the NaN width, the "s" date format, the "error" level and `CrashesDirectoryLocation` still resolve there or in the base, and not assume it. `CurrentCulture`, with its language fallback, stays as it is.

For `OsName`, the better fix is to make the shared Commons settings return `WindowsTools.GetWindowsVersionWithOsName()` rather than keep a copy in each component. The service then drops its own `OsName` and its `SolleNix.Utils.Base.Utils` using. The UI presumably inherits `OsName` and `MachineName` from that base too, which I should confirm. A test should check that the UI and the service report the same `OsName` string, and that `Logger` yields `UiProcessName` for the UI and `ServiceProcessName` for the service.